The PosPrinterApp (008) tests keep their own copy of the form-driving code: building and showing the form, answering message boxes and recording their texts, reading private fields, clicking, calling handlers, typing, pumping events and closing everything. The shared driver the other program tests use has since learned to unhook a closed form's PosExplorer, which otherwise keeps watching devices, the registry and the configuration file every second and reporting to the dead form while later tests change them. The 008 tests miss that cleanup. They should use the shared driver and still answer their file dialog.

Today the App class in PosPrinterAppTests is a standalone IDisposable. Its constructor runs Setup.Install and starts a 100 ms timer. On each tick the timer walks Application.OpenForms. It closes any MessageBoxForm after adding its msgbox_text to Messages, and it fills the file name combo box of Mono's DialogForm with FileToOpen before clicking "Open". After that the constructor creates and shows MainForm. The class also has its own Get, Click, Call, Type and Pump. Dispose closes the printer if it is open, closes every open form and disposes the timer. Nothing in it touches the form's PosExplorer.

The generic FormDriver<TForm> already covers almost all of this, and its Dispose also takes the program's handlers off the explorer held in posExpl. Those handlers are never removed by the program itself. If they stay, the closed form's explorer keeps reading the registry and the configuration file from its timer thread and reports to a form that no longer exists, while later tests change those same things. The 008 driver has never had that cleanup, so the real fix is to derive from FormDriver<PosPrinterApp.MainForm> rather than copy the unhooking into a second place.

The one thing the base lacks is the file dialog. I could copy the whole tick handler into the subclass, but that brings the duplication back. Instead, FormDriver's tick will handle MessageBoxForm as it does now and pass every other open form to a protected virtual Answer that does nothing by default. App overrides Answer and keeps the existing Mono-specific code: it finds the DropDown-style ComboBox, sets its text and clicks "Open". Type also moves into FormDriver, because App and another test's driver each define the same method. That other driver then loses its copy.

Answer gets called for every form that is not a message box, and that includes the main form itself on every tick. So the override has to check for DialogForm by type name and leave everything else alone. The base version must stay empty for the same reason. FileToOpen only matters once a dialog appears. Dispose becomes an override, and the order matters. It reads Printer and clicks btnClose while the form and its fields are still alive, and only then calls base.Dispose. Base.Dispose reads posExpl, and I expect it also closes the forms and disposes the timer as the removed code did. I still need to confirm that before dropping those lines.

The Printer property and the record-reading helpers stay as they are. Pump, Get, Click and Call now come from the base. As far as I can tell the base's Pump runs the same DoEvents loop, but I should check its timing against the removed version. I should also check that the base's Get and Call reflect over TForm with the same non-public instance flags.

For tests, every existing PosPrinterApp test should pass unchanged on the inherited driver. That covers message texts still landing in Messages and the file dialog still being answered with FileToOpen so the chosen file prints. It is worth pinning down that after an App is disposed, a later test can add devices or edit the configuration without the old form receiving events. The tests for the other programs should keep passing with the shared Type and with the new Answer hook doing nothing for them.